Behaviour-tree actions in CastleLife.Model still send their offer notifications through the controller's old `Notify` call. The rest of the code base uses one notification-sending entry point, and these call sites need to match it so the project builds against a single, consistent controller API.

This action builds its delegate in the base constructor call. It looks up the offer definition through `behaviour.View.Definitions.Offer.GetByApiId` and sends an `OfferCreateSingleNotification`. Its callback then sends a `PlayfieldTileObjectReplaceOfferNotification` for the new offer item. Both sends go through `behaviour.Controller.Notify`. Other files in the code base now send through `SendNotification`, both where they used `Notify` and where they used `HandleNotification`. So `Notify` is probably going away, and keeping it here would leave a mismatch or break the build.

The fix is a straight rename at both call sites. The notification objects, their fields, and the nesting of the replace inside the create callback all stay the same. Ordering matters: the replace only makes sense once the offer item exists, so the second send has to stay inside the callback. Adding a wrapper that keeps `Notify` would only delay the change, so I'm renaming. I still need to check other behaviour-tree actions for leftover `Notify` calls. A test should confirm that one offer-create notification goes out and that the replace notification follows only when the callback runs.